In the pneumatic output check, opening a second XML file while a previous file is still being read crashes with an InvalidOperationException from the background worker. The open button stays enabled, so a quick second open is easy to trigger. A second open during a read should be ignored, not crash.

Right now the open handler shows the file dialog and, on OK, calls ResetDataSource and then mBackgroundWorker.RunWorkerAsync with the chosen file name. The existing comment already notes that RunWorkerAsync throws InvalidOperationException when a read is still running, and that the button is never disabled. So a user who opens a file, and then opens another before the first read finishes, reaches RunWorkerAsync while the worker is busy and gets the exception.

I'll add a check of mBackgroundWorker.IsBusy to the same condition as the DialogResult.OK check. When the worker is busy, the whole branch is skipped. That matters because ResetDataSource must not clear the data the running read is filling. Disabling the button would also work, but it means re-enabling it on every completion path, so a single guard is simpler. The second selection is quietly dropped, and the in-flight read finishes normally. I'll update the comment to say the IsBusy check skips that case. A test should check that opening during a busy read neither throws nor resets the data source.